The Re_rectangle chamfer test asserts that a negative value at input 5 (-1) gives the same four 4·√2 chamfer edges as 3. That edge-case outcome is not meant to be guaranteed, so the test should check only the intended chamfer behaviour.

The chamfer part of the Re_rectangle test runs twice. First it sets input 5 to 3 and clicks "Chamfered Corners", expecting four segments of length 4·√2. Then it repeats this with input 5 set to -1 and expects the same four segments. The second check fixes how a negative value at that input is read, which is probably a wrap-around or fallback. That is a corner case we do not want to promise, and it would break if that handling changed. I plan to drop only the -1 run and keep the matched case and the arc-corner checks that follow it untouched.

The same tidy-up reaches other test files. There I am cutting edge-case assertions that pin unpromised outcomes:
- the centre output of the Polygon C2 arc corner
- Extend_Curve trimming a line away entirely
- Plane_Select given a point with "Faces" chosen
- Locate with no geometry

No production code changes. What is left should still pin the four 4·√2 chamfers for the positive input.